The 2D appearance view still requests its graphics control with `GRAPHIC_CONTROL_TYPE.Control2D`, `AntialiasingType.DXGI_8X8` and a bare `Settings.Common` path. These names no longer match the graphics loader and settings that the rest of the code now uses. The view should create its 2D wire-colour control against the current names again, with 8x antialiasing as before.

The constructor asks the `GraphicCtrlLoader` singleton for a new control and casts the result straight to `GraphicsControl_NI`. It passes the control kind `Control2D`, the 2D display driver from `Settings.Common.GraphicsSettings2D.DisplayDriver`, and `AntialiasingType.DXGI_8X8`. The 3D appearance view takes the same step and now uses `GRAPHICS_CONTROL_3D_GENERIC`, `AntialiasingType.AA8` and the fully qualified `QUADATO.Harness.Core.Settings.Settings` path. The 2D call should follow that. I'll use `GRAPHICS_CONTROL_2D_WIRE_COLOR`, `AA8` and `Core.Settings.Settings.Common`, which is probably needed because a bare `Settings` is ambiguous or wrong inside `QUADATO.Harness.AppCore`.

I'm keeping the hard cast and not switching to `as`. The comment says any other type throws `InvalidCastException`, and that failure should stay loud. The risk is that the loader could map `GRAPHICS_CONTROL_2D_WIRE_COLOR` to something other than `GraphicsControl_NI`, so the loader's mapping still needs a look. A test should create this view and check that `_gcNI` is non-null and that `_gc2D` is the same instance exposed as `IGraphicsControl2D`.